In the D10 V2 config-register answer parser, the local variable that holds each 6-character hex slice of the answer has the unclear name `clichain`. Rename it so readers immediately see that it holds one block in hex form, with no change in behaviour.

The loop walks `answerData` from index 0 while below 150, taking a substring of `ArraySize` characters each pass. The comment says three bytes make six characters. Each slice goes into `HexStringToBinaryString`, and the result, `blockAsBinary`, is passed to `ParseConfigBlock` along with a new `ConfigRegisterBaseBlock` whose `ConfigRegisterType` comes from the running counter `nb`. The only trouble is the name `clichain`. Its meaning is unclear, and it sits next to `blockAsBinary` without showing how the two relate.

I'm renaming it `blockAsHex` so the pair reads as two forms of the same block. It is a local used only in the substring assignment and the conversion call, so the rename touches those two spots and nothing outside the method. No tests need to change. The existing parsing tests, if any, should still pass with identical output.